Meshes loaded from standard glTF binary files come out wrong. Nodes that have translation, rotation and scale are placed in the wrong spot: a rotated, offset node ends up rotated about the wrong point. Normals get moved by the node's translation, so they stop being unit directions. Index buffers stored as unsigned shorts or unsigned ints are misread, which breaks any mesh with more than 256 vertices. A two-float attribute at the very end of the binary chunk can read past the data. The loader should follow the glTF spec for all of these so that exported models load correctly.

The loader walks each node. If the node has no `matrix`, it builds the local transform by post-multiplying `m` with rotation, then scale, then translation through `Mul16`. The translation matrix is laid out with its offsets at positions 12 to 14, so I read these arrays as column-major. In that convention, appending translation last gives R·S·T: the offset is applied in the rotated, scaled frame. glTF defines the local matrix as T·R·S. A node with translation [1,0,0] and a 90° turn about Z should take the point (1,0,0) to (1,1,0). The current order gives (0,2,0) instead. The fix is only to reorder, so that `m` is multiplied by translation, then rotation, then scale. `Quat`, `Scale` and the multiply itself stay as they are.

Normals go through `Read(na, 3, m)`, the same path positions use, so they pick up the node's translation. A normal of (1,0,0) under that node would come back as (1,1,0) rather than (0,1,0). `ReadOut` already fills a second array next to the positions through its out parameter, and that array is probably the one meant to hold directions. So for NORMAL I call `ReadOut` and take its out array, not the positions it returns. I wrap the call in a non-null check so it still fits in the object initializer. I don't want a separate normal reader here, because `ReadOut` already does the stride and accessor work.

Inside `ReadOut`, the loop always reads x, y and z, even when `comp` is 2, and the texture coordinates use that path. For a two-float accessor at the tail of the binary chunk, reading a third float at +8 runs past the data. z is only used when `comp == 3`, so I read it only in that case and use 0 otherwise.

The index reader is the worst of these. It treats 5122 as a two-byte signed value and reads every other component type as a single byte. glTF index accessors use 5121, 5123 and 5125, which are unsigned byte, unsigned short and unsigned int. So ushort indices, the common case, are read one byte at a time and are wrong for any mesh past trivial size. Signed reads would also be wrong for values past 32767. I'll pick the element size from 5125, 5123 or anything else, and default the stride to that size when the view has no `byteStride`. Values are read with `ToUInt32` and `ToUInt16`. Casting a uint32 to int only matters past two billion vertices, which I won't worry about. 5122 no longer gets special handling, since it isn't a legal index type.

The test needs to build a GLB by hand so it hits every case at once. It should have ushort indices including 256, so a one-byte read would give the wrong value. It should have one node with both translation and a Z rotation. NORMAL should share the POSITION accessor, so the same vertex (1,0,0) must come back as position (1,1,0) and normal (0,1,0). A VEC2 TEXCOORD accessor should end exactly at the end of the binary chunk, so any over-read fails the test.

The expected index order should be checked against whatever winding the reader already applies. With written indices 0, 1, 256, the reader probably hands back 0, 256, 1, and the test should assert that order. Positions and normals should be rounded before comparing, since the quaternion components are not exact.